Spells in the battle bar currently behave like troops: they get a flat five-second timer after each cast and are usable right from the start of a battle. Instead, each spell should become ready only after the player has made that spell's runesToMatch matches, counted from the battle's start and again after every cast. This makes spells depend on playing the board rather than on waiting.

Today BattleScript.Execute checks the slot's CooldownController. After a cast it calls startCooldown with the gear's own cooldown, or with DEFAULT_COOLDOWN for anything that is not gear. That means spells fall under the five-second default, and nothing holds them back at battle start. The CooldownController is also getting a matchesLeft count, which isReady requires to be zero, and a playerMatched call that the board makes on every player match. So the script only needs to load that count from the spell's runesToMatch.

I will put this in one helper that looks up the slot's equipped item as a SpellInfo. If it is a spell and there is a cooldown, the helper sets matchesLeft and returns true; for anything else it returns false. Awake calls the helper so the spell starts locked behind its matches. Execute calls it in place of the timed cooldown, so a spell never also gets DEFAULT_COOLDOWN, while gear and troops keep their timers.

One edge case is that Awake runs when the component is added. The slot has to have set equippedItem and have a CooldownController by then, and that ordering in SpellTroopGearButtonController still needs a look. A spell with runesToMatch of zero or less is ready at once. Tests should pin down three things: a spell is not ready until N player matches have been made, it resets to N after a cast, and gear keeps its timed cooldown.